The sync-list controller still points at the UcSyncList control in the MyDalbedex controls namespace, but the sync list used by the micro-course screens now lives under MyLuke. The controller's property and its Initial and Refresh methods should work with the MyLuke UcSyncList. Without that, the controller and the forms that hand it their list control no longer agree on the type.

DalbedexSyncCtrl keeps an internal UcSyncList property, and both Initial(centerCtrl, Path, pagesize) and Refresh(centerCtrl, currentPage, pagesize) take a centerCtrl. All three are fully qualified as EvdaVo.Cotrols.DealCtrls.MyDalbedex.UcSyncList. Initial stores the control, then calls SetData(LstDalbedexModels, pagesize, 0) on it and returns the count. Callers that now build the list from EvdaVo.Cotrols.DealCtrls.MyLuke would pass a different type, so these signatures have to follow. Because the names are fully qualified, I can change the namespace segment in those three places and leave every method body alone. A using directive would risk ambiguity, since two forms are importing both MyDalbedex and MyLuke.

The MyLuke UcSyncList probably needs to expose the same SetData overload and whatever Refresh calls. That still needs a look, along with any other place that still passes the MyDalbedex control into this controller. Since both namespaces are imported in those forms, an unqualified UcSyncList there could now be ambiguous and needs checking. A test should build the MyLuke list, call Initial, and assert that it returns the model count. It should also check that Initial and Refresh return -1 when given null.